The controller tests build the industry panel from a hand-written set of three industries and fill the player's holdings by reaching into a private field of Player through reflection. That copies what Player.Init does instead of running it, so it can drift from the real game and breaks if the field is renamed. Run-level tests already start a real game and check the industry panel. The ControllersATests suite should stop carrying this staged industry test, leaving the loading screen, shop slot and achievement checks. Industry behaviour should be pinned down through real game starts.

Today the industry test in ControllersATests sets up its own scene. It adds a Player, an IndustryController and a slot prefab, then overwrites GameDataController.IndustryDatas with three made-up industries: Game, Estate with tag_show off, and Elec. It pulls m_IndustryBuyData out of Player with BindingFlags.NonPublic, copying the loop that Player.Init runs. It also has to plant an Appointment_Ps_ThreeLineIdol entry and call GameHintController._instance.Init before the panel will work. From there it checks the slot count, the freeze after buying, the reopening a year later, and the close after a price drop below stop_K. It also checks the money from the forced sale and industyBankruptTimes.

The trouble is that none of this is the game's own data or start-up path. Reflection on a private field ties the test to Player's internals. The hand-made industries prove only that the panel copes with values I typed in myself. Run-level tests in RunJobsTests already start a real run and assert that the industry panel's tfContent has 5 children. They also walk through creating a company, its frozen years, the one-company limit, its income and selling it. So I want to drop the staged test, along with the System.Reflection using it alone needs, and update the class summary so it no longer lists the industry panel.

I could keep the test and just swap the reflection for a call to Player.Init. But that still leaves a made-up industry table and the hint and appointment wiring done by hand. Checking through a real Scene.Load and start is closer to what a player sees. Alongside this, the menu test should assert that loading gives 8 IndustryDatas, so the real table is pinned down rather than assumed.

One thing this test checked that I have to watch: the price-stop path. That is the close when the price falls under basePrice × stop_K, the forced sale at sale_K, and the bankruptcy count going up. The run tests' description mentions selling but not a forced stop. I still need to confirm that this path is covered by a run-level test. If it is not, I should add a check there, working from real game data, rather than keep this staged version.

The same clean-up touches the other test classes. RunJobsTests and MenuJobsTests each define their own check that Engine.Exceptions holds nothing but AndroidJavaException. RankJobsTests has its own FrameUntil and FreePort. These belong on Scene so every suite uses one copy. The menu's NormalRunStartsFromTheMenu checks can fold into the first run test: menu hidden, early-retire text set, starting money. The rank and intro tests can also tighten to real table values, such as rival assets between 50,000 and 100,000 and the intro text's opening.